The grid cell-click handlers in the BasicScreens views have accumulated clutter: redundant casts, throwaway temporaries and locals that are assigned but never read. It makes the handlers harder to read and produces compiler warnings. Tidy them up without changing any behaviour of cell editing or the regression toggle.

In the handler that toggles MCToBeRegressed, the column check reads grid.CurrentCell.Data.Column as BindingDataColumn is BindingDataColumn. The as-cast adds nothing, because is already yields false for null or for a different type, so plain "Column is BindingDataColumn" gives the same result. Further down, the nullable MCToBeRegressed is copied into a bool temporary only to be compared with true. Once the null check has passed, comparing the nullable directly with true is equivalent. The productName local, read from VALVARIAShellResource.Shell_ProductName, is never used. I still need to check the rest of that branch before I drop it, in case it is passed into a message somewhere.

The same kind of cleanup applies in sibling files. An unused cellPosition local can go. The ToList copy before First() on SelectedCells can go too, because the Count check already guards against an empty sequence. No tests should need to change. The behaviour to keep is the toggle itself: true becomes false directly, while a false value still goes through validation.